On the PO receipt form, the quantity-to-receive field never appears, so users cannot say how many units they are receiving. For serial-tracked parts, no serial number rows are created even after a quantity is given. Users need to enter the quantity and get one serial row per unit received.

In the method that sets field visibility from the purchase part, `_qtyToReceiveField.IsVisible` is set to false every time, whatever the part type is. So the user has no way to enter a quantity. Further down, the serial-tracking branch runs only when `isSerialTracking` is true and `QtyToReceive.HasValue`. There, `qty` is hard-coded to 0, so `Math.Min((int)QtyToReceive.Value, qty)` is never more than zero and no serial rows are built. Both are plain constants where real values belong, and together they leave serial receipts unusable. I will make the field always visible and set `qty` from `(int)QtyToReceive.Value`.

I am keeping the existing Min/Max clamp. It means the row count equals the entered quantity, and a negative entry still gives zero rows. Fractional quantities are cut down to an integer by the cast. Tests should check three things: the quantity field is visible, entering 3 on a serial-tracked part gives 3 rows, and a negative entry gives none.